Disposing a CGMContainer does not reliably release its native reference. Factories hand these containers back unowned, and Release() no longer drops the reference, so today the native object leaks. Disposing the wrapper should release the native reference exactly once, whether the wrapper owns it or not.

CGMContainer's Dispose override already calls ReleaseForDispose before base.Dispose(disposing), while swigCPtr still points at the native object, but that method is not defined in this class. The only release path here is the protected ReleaseInternal. Ownership can't be the gate: creators pass these objects over with swigCMemOwn false, so a base Dispose that checks the ownership flag would skip them, and Release() no longer releases either. That is where the leak comes from. I'll define ReleaseForDispose to match the versions I'm adding to IUnknown, CATCGMRefCounted and the other ref-counted wrappers. Under lock(this), if the handle is non-zero, it clears swigCMemOwn, calls ReleaseInternal, and zeroes swigCPtr.

Clearing swigCMemOwn probably keeps base.Dispose from deleting the object a second time, and the zeroed handle makes it a no-op anyway. Repeated Dispose calls, and the finalizer after an explicit Dispose, then do nothing. I should check that CATCGMVirtual's Dispose doesn't do its own release. A test should dispose an unowned container twice and assert a single native release, with no double free.